On Mono, the dialog readers page does not save what the user picks in the grid. A workstation or reader type chosen from a combo box is stored wrongly: the drop-down opens on the first item, not the current one, and the commit writes the displayed text instead of the id. The wide range check box neither draws nor toggles its 1/0 value. Switching card types while a cell is being edited, or leaving a parameter cell holding something that is not a number, can break the page. Users need these edits saved correctly on Mono, as they are on .NET.

The page binds a DataGridView to a DialogReaders table. Two combo box columns map Name to WorkstationId and ReaderTypeId. The wide range column is a check box column with TrueValue 1 and FalseValue 0, and the parameter is a text column. On .NET this works. On Mono, the stock DataGridViewComboBoxCell opens its editing ComboBox on the first item, not on the cell's value, and the value it commits back is the formatted text, such as a workstation name, rather than the ValueMember. The check box cell also handles only real bools, so a table column that holds 1/0 integers never shows as ticked and never toggles.

For the combo boxes I want a small subclass of DataGridViewComboBoxCell, set as the CellTemplate on both columns. In InitializeEditingControl it calls the base method and then sets the editing ComboBox's SelectedValue to the cell's value. In ParseFormattedValue it returns the editing ComboBox's SelectedValue and falls back to the base parse when there is no editing control or nothing is selected. I could instead translate names back to ids in a CellParsing handler on each column. That would duplicate lookup logic, though, and a cell class can be reused. The badge forms page has the same client combo box problem, so I'll make the class internal and nested so that page can use it as its template too.

For the check box, the simplest fix is to add an IsWideRange column of type bool to m_readers before LoadTable fills it. The table then holds true/false, and Mono's cell draws and toggles it. The TrueValue and FalseValue on the column can stay as they are. What I still need to check is that the save path writes the bool back to the database as 1/0. The test should confirm that by reading IsWideRange back as 1.

Editing state is the other risk. When CardTypeId changes, the reader type column's DataSource is replaced with a new filtered DataView. If a cell is being edited at that moment, the control is rebuilt under it. So the card type change should call EndEdit first. EndEdit itself calls m_grid.EndEdit() and ignores the result. If the parameter text is not a number, the commit fails and the grid stays in edit mode, and then the binding's EndCurrentEdit or a reload runs under a live edit. I'll check the return value and call CancelEdit when it is false, so a bad value is dropped rather than left hanging.

An edge case is SelectedValue being null when the list is empty. For example, the filter "1 = 0" applies when there is no card type. In that case the fallback to the base parse keeps the old behaviour. It is also possible that DataGridView.EditingControl is not a ComboBox when ParseFormattedValue is called outside an edit, so I use an "as" cast there.

The test should drive the real grid rather than set DataRow fields directly. It should add a reader, pick a second workstation and a different reader type through the editing ComboBox, and click the wide range cell. It should then enter a parameter of 0, which is valid only for the new reader type, and save. Finally it should assert in the database that WorkstationId is WS2, ReaderTypeId is 3 and IsWideRange is 1. It should also switch card types in the middle of an edit and check that the page keeps running.